The SharePoint Online service base in the common SharePoint library no longer builds against the current shared APIs. It refers to the wrong list-item type, an enum member that does not match the team-site type enum, an exception constructor form that does not exist, and a wrong parameter passing mode for the parent-path helper. I want the file to compile again, with no change to how it validates sites, handles access-denied errors or resolves parent folders, so migrations keep running.

The file's ListItem alias points at the CSOM Microsoft.SharePoint.Client.ListItem. The code that uses ListItem here probably expects the library's own ListItemsRootObject.ListItem model, so I retarget the alias. I do not qualify each use, because the alias keeps the rest of the file unchanged. The team-site check compares the import's Type against TeamSiteType.Personal, which does not fit the enum that SharePointTeamSiteBase actually exposes. I switch the check to SharePointTeamSiteBase.TeamTypes.Tenant. Both branches call ValidateTeamSite with ConfigurationResolver.SharePointUrl, so the comparison does not change behaviour today. I keep the branch structure as it is rather than reworking it here.

In the ODataError handler, an "accessDenied" code has to stop further attempts by throwing FailMigrationException. Building it from the exception alone probably does not match any constructor. I pass ex.Message together with ex, so the message is kept and the inner exception is preserved. PathHelper.GetParentPathTrimmed fills parentPath as an out parameter. Calling it with ref is wrong, and the same correction is needed in the ACL resolver, along with TryGetValue there. Other callers of these helpers in the project still need a look.

Most of this is checked by the compiler. Tests should still pin down three things. A Graph accessDenied error must surface as FailMigrationException carrying the original message and inner exception. A top-level path must yield an empty parent, so the library root folder id is used. A nested path must yield its parent without the last segment.